Looking up a row's id by a code or filter is hand-written in many places: warehouses, catalogue, incoterms, cost centres, generic value search, code-to-id resolution and quotation creation. Each repeats the same query and conversion. I want one shared company-aware lookup that returns 0 when nothing matches.

Every interpreter's f_int_obtenerID, f_int_buscarValor and f_int_idXcodigo call tablaBase.f_dtt_consultar with "id" as the order and "top 1 id" as the fields. Each then checks Rows.Count and converts the first "id" with Convert.ToInt32, falling back to 0. The quotation builder uses fp_int_buscar instead, and I should check whether that helper applies the company condition from eid. I will add a static helper beside f_dtt_consultar that takes the table, the filter, eid and params values. It wraps exactly that query and returns the id, or 0. Callers keep their own filters, including the optional id_tipoDocumento parameter.

Returning 0 keeps every existing "no existe" check working, since each caller treats 0 as not found. f_int_buscarValor passes an empty eid, so its lookup stays unscoped. The quotation lookups will pass eid, which may change which row matches on per-company tables. A test should check that a missing code returns 0, that the first match by id is returned, and that scoping follows eid.